The region collection gives no signal when a region leaves it, so observers of a merge cannot tell which region went away. Clearing the collection also leaves each region still pointing at its old list, so its StartPx does not return -1 the way it does after a removal.

Today the collection's Remove path nulls item._collection, detaches the ResolutionChanged and LengthHasChanged handlers and calls OnChanged. That last call tells listeners that something changed, but not which region left. The Clear override detaches the same handlers before base.Clear but never resets _collection. A cleared region therefore keeps a back-reference to a list it is no longer in, and its StartPx and EndPx probably go on computing against that list instead of returning -1. I will raise a RegionRemoved event carrying the removed item, with a null check, right before OnChanged in Remove. In the existing handler loop in Clear, while the items can still be enumerated, I will null _collection on each region. I am not raising RegionRemoved from Clear. That keeps Clear cheap, and listeners still get OnChanged from it, I assume.

The test extends the merge scenario. It captures m.Regions.First.Value before UnSplitRegion at one day. It asserts that exactly one RegionRemoved fired and that its region is that same first-day instance, which shows a merge drops the earlier region and keeps the later one. After m.Clear(), the surviving merged region's StartPx should be -1.